The camera renderer misbehaves during normal use. Each time the element changes, a new camera object is built even when one is already installed, and the photo handler can end up attached more than once, so one shot may be handled twice. Portrait photos taken upside down come out turned the wrong way, and the rotation steps leave old bitmaps in memory. Photos should be handled once, come out upright, and not leak memory.

Right now OnElementChanged creates a new CameraDroid on every call. The Control == null guard only decides whether to open it and install it as the native control. On later calls _camera points at a camera that is never opened or shown, while the native control is still the first one. The handler code then does _camera.Photo += OnPhoto with no unsubscribe, so each time that branch runs it adds OnPhoto once more. I'll create the camera inside the Control == null block, so it is built once and _camera stays the installed control. Before += I'll do -= OnPhoto, which makes the subscription idempotent and safe to run repeatedly.

In the rotation code, the 180-degree pass for portrait at Rotation180 reuses mMatrix, which may already hold the 90-degree PreRotate. The existing comment says the result is 270 degrees on an already-turned bitmap, which is what the code does. I'll dispose that matrix and start a new one so only 180 is applied. Each Bitmap.CreateBitmap also drops the previous bitmap without disposing it, so I'll keep the old reference and dispose it after the copy. I need to check that CreateBitmap never returns the same instance here, because disposing it would break the result. A test should cover an upside-down portrait capture with width < height and check it comes out upright. It should also check that repeated element changes fire OnPhoto only once per shot.